The numerical derivative routine copies its `initial` parameter into a local named `Initial` that differs only by capitalisation and is never changed. Every later use, including the one-sided `Left` and `Right` estimates and the centre-difference closure, refers to the copy. This makes the code harder to read, because it looks like two different values. It also invites mistakes when someone edits one name and not the other. I want the routine to use a single name for the point of evaluation, with results exactly as they are today.

The method takes a point `initial` and, after creating constants such as `eight` and `twelve`, assigns it to a local `Irrational Initial`. It builds the step `h` from the larger absolute distance between `initial` and the values built from `newxn1` and `newx1`, and sets `dh` to twice `h`. It then defines `Left` and `Right` as five-point one-sided difference formulas (coefficients 25, 48, 36, 16, 3 over twelve times `h`). The returned centre-difference closure evaluates the function at `Initial - dh`, `Initial - h`, `Initial + dh` and `Initial + h`, and falls back to `Right` or `Left` when a sample is not finite or is an `IrrationalComplex`. All of these read the capitalised local, not the parameter.

The local adds nothing. It is a plain assignment, and nothing in the method writes to either name afterwards. It only creates two names, differing by case, for one value. In C# both are legal, but a reader has to check that they really match. Anyone changing the method could easily update one and leave the other.

I will delete the local and use `initial` everywhere: in the computation of `h`, in both one-sided formulas, and in the centre-difference closure. The lambdas will then capture the parameter instead of the local. Since neither is reassigned in the lines I can see, each closure sees the same value either way. I still need to check the rest of the method, past the `fh2` check, for any leftover reference to `Initial` or any assignment to `initial`. A missed reference would fail to compile, and a later assignment would change what the closures capture. Renaming the parameter to `Initial` is not a good option, because it would clash with the lower-case naming of locals such as `h`, `dh` and `twelve` here.

Behaviour must not change, so a test should fix the derivative values this routine returns at a few points. It should cover a smooth function where all four centre samples are finite, plus cases where the left samples are non-finite or complex so `Right` is used, and where the right samples fail so `Left` is used. The outputs must be identical before and after the rename.